When the web API returns an error body that isn't JSON, or is the JSON literal null, building the exception throws or fails instead of producing a usable error. Callers should still get a QbWebApiException, named after the status code, with the raw body kept for logging.

Right now the method runs the response body through JavaScriptSerializer.Deserialize<SdkError> and then builds the exception from that result. An HTML error page or plain text makes the serializer throw, probably ArgumentException or InvalidOperationException, so the real HTTP failure is hidden behind a parse error. A body of "null" returns a null sdkError, which the code after it probably dereferences. The existing comment already covers a JSON body that isn't an SdkError (the message stays null), but not these two cases.

I'll catch those two exception types around the deserialize call and treat them the same as a null result. In both cases I return early with a QbWebApiException whose message is code.ToString(), with the raw content put in Data under "Content". That matches the Data convention the rest of the method uses. I'm catching only those two types rather than every exception so unrelated failures still show up. Tests should cover a plain-text body, an HTML body and a literal "null", and check the message and Data["Content"] for each. A well-formed SdkError body should still take the normal path.